Currency conversion gives the wrong amount for ordinary float rates. Converting 1000 at a rate of 0.015 should give 15 whether rounding down or up, but rounding down gives 14. Players get shorted, and the conversion and the amount search disagree at exact boundaries.

Today the handler widens the float `rate` straight to double and multiplies by `commonAmount`, then applies `Math.Floor` or `Math.Ceiling`. Widening does not repair the float's binary error: 0.015f becomes a double just below 0.015. The product lands just under 15, so floor gives 14, even though the existing comment claims 15 both ways. The same expression also sits inside the binary search over `candidate`. I fix the search too, because it has to use exactly the same arithmetic as the direct conversion, or it settles on a boundary the conversion never produces.

I route the rate through decimal before it becomes double, in both places. A float-to-decimal conversion keeps only about seven significant digits, so 0.015f comes out as 0.015 exactly. A floor epsilon would be an arbitrary fudge. Changing the `rate` parameter's type would ripple out to every caller. One edge case: converting a NaN, infinite or huge float to decimal throws. Rates are probably always small and finite, but I still need to check where rates come from.

Tests should pin down that 1000 at 0.015f gives 15 with rounding down and with rounding up. The search should return a candidate consistent with the direct conversion at that boundary. A result that rounds down to 0 must still count as a failed conversion.